The data-table control layer does not build. Where an insert works out the next ID0 key, for SQL Server tables without an identity column and for Oracle tables with or without a sequence, the number is turned into a string through a current-culture format provider that does not exist. I want this code to compile again and still produce the same plain key string, so inserts that depend on generated ID0 values keep working.

There are three places that set m_ID0 as a string. On the SQL Server path, when BaseDataHelper.IsAotuAddColumSql reports that ID0 is not auto-increment, the value comes from WebDataHelper.GetIntKeyNextValueSql. On the Oracle path it comes from BaseDataHelper.GetSEQColumNextValueOra when a sequence exists, or from WebDataHelper.GetIntKeyNextValueOra when m_ID0 is still null. Each result is converted with ToString(CultureInfo.CurrentInfo). CultureInfo has no static CurrentInfo member; the current-culture number provider is NumberFormatInfo.CurrentInfo. That is the smallest fix that keeps the stated intent of formatting with the current culture. CultureInfo.CurrentCulture would give the same output. I am not switching to InvariantCulture, because that would change behaviour and not just fix the build. For non-negative integer keys the output is plain digits in any culture; only the negative sign could differ, and negative keys are unlikely.

Other files in this layer need the same kind of compile cleanup. BaseDataHelper query and auto-add calls move from ref to out, and the DataServerType comparisons change to SqlServer and Oracle. I still need to check that those signatures and enum members really match. A test should confirm that m_ID0 equals the decimal digits of the next key on all three paths.